The project is moving its PDF tooling from MigraDoc and PdfSharp to the MigraDocCore and PdfSharpCore packages. In the same move, the export-exception model and clause type have had their NBS-named members renamed to QUAVOVEX names. The systems section of the HTML export report no longer builds against either. It needs to compile again and behave exactly as it does today: the same exception count, the same no-mapping, one-to-many and unrecognised sub-sections in the same order, and clause lists sorted by code and then by title.

This report class writes the systems part of the HTML export report. It does this by encoding strings with a UTF-8 encoder and writing the bytes to a FileStream. The exception panel starts from a count: the sum of OneToMany, ValidNBS and Unrecognised on systemExportExceptions. OneToOne is left out on purpose, because those clauses exported. When that sum is zero, no panel is shown. Otherwise the method opens an accordion and writes each non-empty sub-section in order: no mapping, then one to many, then unrecognised. The summary line recomputes the same sum as an Int16. Each list goes to GenerateReportHelper.PrintClauseList, ordered by NBSCode and then by Title.

Two things break this file. First, the project now references MigraDocCore in place of MigraDoc, so the MigraDoc.Rendering and MigraDoc.DocumentObjectModel imports point at namespaces that no longer resolve. Second, the exceptions model now exposes the "no mapping found" list as ValidQUAVOVEX rather than ValidNBS. The clause type's code property is now QUAVOVEXCode rather than NBSCode. Every place in this file that touches those members has to follow: the exception count, the guard before SystemValidNBSSection, the summary count, the count inside SystemValidNBSSection, and all three OrderBy calls.

I'll keep this a straight rename. The code suggests a couple of tempting alternatives. A namespace alias could map MigraDoc onto MigraDocCore, and I could drop the imports if nothing here uses them. Whether this file uses anything from those namespaces still needs a look. The sibling files, though, the products report, clsPrintSchedule and FontChecker, are switching to MigraDocCore names directly, including the fully qualified Color and Font references. An alias here would be the one odd file out. I'll also leave the method name SystemValidNBSSection, the local validNbsCount and statement variables, and the "NBS code" comments as they are. They are private or descriptive, and renaming them widens the change without changing behaviour. A later tidy-up can handle them across both report classes together.

On edge cases, nothing about the arithmetic or branching changes. The counts are still cast to Int16, so the existing overflow limit behaves as before. Only exactly one clause takes the singular wording. SystemValidNBSSection is still only called when the list is non-empty. The ordering keys swap one property for its renamed equivalent. As long as QUAVOVEXCode holds the same value NBSCode did, clauses keep the same order, and ThenBy on Title still settles ties between equal codes. Whether the renamed property carries identical data is for the model's owners to confirm.

Other places must move in step. The product report needs the same member renames and imports. The schedule printer and font checker need MigraDocCore types, and FontChecker needs PdfSharpCore.Pdf. The project's package references need swapping too. Any other code that reads ValidNBS or NBSCode will fail to compile until it is updated, which makes the remaining spots easy to find.

A test should pin down four things. When all three exception lists are empty, the exceptions panel is skipped. The count is the sum of OneToMany, ValidQUAVOVEX and Unrecognised, with OneToOne excluded. Exactly one clause gets the singular wording. Each printed list is ordered by code first and title second, so feeding clauses with duplicate codes and shuffled titles should always produce the same output.